The registry mock's GetSubKeyNames does not behave like a real registry. Asking for the subkeys of a key that has its own values, such as Software\HP with values directly on it plus deeper keys Software\HP\Tools\Debug and Software\HP\Fonts, fails or returns wrong names, especially when the tests run on Mono. The call should return only the immediate child names, here Tools and Fonts, for every hive. Tests that stand in the mock for the real registry depend on this listing being right.

For each hive, GetSubKeyNames walks the mock's stored key paths and treats any key path whose IndexOf(path) is not -1 as a descendant. It then asks GetSubKeyString for the first segment after the parent. That match is too loose. The parent key itself matches, and so does any sibling that only shares the prefix, like Software\HPX for Software\HP. For the parent itself, GetSubKeyString takes a Substring at path.Length + 1 on a string exactly path.Length long, which throws instead of being skipped. GetSubKeyString also cuts at System.IO.Path.DirectorySeparatorChar. That is '\' on Windows, but under Mono on Unix it is '/'. So a nested key like Software\HP\Tools\Debug comes back as Tools\Debug instead of Tools.

The fix is to search for path plus a backslash in all five hive branches (HKLM, HKCR, HKCC, HKCU, HKU), and to split on a literal '\\' in GetSubKeyString. Registry paths always use backslashes, whatever the host OS's file separator is, so the filesystem constant is the wrong tool here. Adding the trailing separator excludes the key itself and keeps prefix-sharing siblings from being counted as children, with no change to the surrounding loop structure. The match is still an IndexOf rather than a StartsWith, so a path could still be found in the middle of another key path. That case may need a look separately.

A test should write values under the parent, under a grandchild and under a direct child in one hive, then assert that GetSubKeyNames for the parent returns just the immediate names, Tools and Fonts. It should run under Mono so that the separator handling is exercised.